When an update runs, each stage (application files, database, registry, application) catches its own exceptions and reports "... failed". Even so, the product's stored version info still advances to the new version afterwards. After a partial failure the updater then believes the product is already at the target version and won't retry the update, leaving an installation that is half-updated with nothing to show for it. If any stage fails, the product's recorded last version, previous version and last update date should stay as they were. The transaction should still be logged.

Right now the method keeps a single `IsTransDone` flag. Each stage's catch block sets it to false, but a later stage's success probably sets it back to true, so it mostly reflects the last stage that ran. Even apart from that, the block after `ReportProgress(8)` unconditionally copies `LastVer` into `PreLastVer`, sets `LastVer` to `tempUpInfo.ToVer`, stamps `LastUpdateDate` and saves `SelectedProductUpdateInfo` to `DalrorenProductUpdateInfoFile`. A database or registry failure therefore still records the product as updated.

I want a separate `IsStepFailed` flag. It starts false, and every one of the four catch blocks sets it to true next to the existing failure message. Nothing ever resets it, so one failure sticks. After `ReportProgress(8)` I fold it in with `IsTransDone = IsTransDone && !IsStepFailed`. That way a step failure forces the transaction to count as not done, and the existing meaning of `IsTransDone` is otherwise kept. I then wrap only the three `SelectedProductUpdateInfo` assignments and the `Save` call in `if (IsTransDone)`.

I leave `SelectedUpdateLog.AddTransaction(NTrans)` outside the guard on purpose, so failed attempts stay in the log. That log entry probably records the `IsTransDone` status, and the code that builds `NTrans` needs a look to confirm it reads the flag after the fold, so the logged status matches. The alternative is returning early from each catch, but that would skip the remaining stages and the log entry, which changes behaviour more than needed.

The "Transaction Saved Succesfully" message still prints either way. That is slightly misleading after a failure, but it stays as is here. A test should force one stage, say the registry step, to throw while the others succeed. It should then check that the product update info file still holds the old `LastVer`, `PreLastVer` and date, and that a transaction entry was still added. A second case with every stage succeeding should show the version advance as before. A case where no stage applies at all should also be checked, because `IsTransDone` then starts false and the product info is not saved.